The apartment and city scene builders each set up the music manager with its luck and curse audio cues using the same five lines, copied verbatim. A future tweak to the cues would have to be made in both places and could drift. One shared setup is wanted.

Right now the apartment builder creates a "musicManager" object under the room transform. It attaches a "luckAudio" and a "curseAudio" PlayAudioRandomly as children and gives each two sounds through Sounds. The city builder does exactly the same, except the manager is parented to null rather than to the room. The only difference between the two copies is the parent, so I'll pull the sequence into one static helper in the shared Scenes partial class. It takes the parent Transform and returns the MusicManager. Each builder then assigns r.musicMan from it.

A helper that takes the ReferenceManager and writes r.musicMan itself is another option. Returning the manager keeps the helper free of the rig and mirrors how ItemInfo and similar helpers already return their component. The null parent has to pass through unchanged, because the city manager sits at the root. A check should confirm that both scenes still get a manager with a luck child and a curse child, each holding two sounds, parented as before.